Location and alarm tuning values are hardcoded as literals across the app: the location broker's 5-second poll, geolocation cache age and timeout, and the 400 m stop alarm radius. They should come from one shared settings place, so they can be tuned consistently without hunting for magic numbers.

In this location class, LocationPollSeconds returns a literal 5. The doc comment says that value is used both as the minimum time between updates and as the minimum distance in metres when listening starts. Elsewhere, the listener hardcodes a 60-second freshness window and a 10-second request timeout. The stop alarm radius of 400 appears as a constructor default, in view models, and in the confirmation toast text. Keeping these scattered means the toast could drift from the real radius.

I'm routing them all through a shared GlobalSettings class in the Resources namespace. Here that means importing the namespace and having LocationPollSeconds read GlobalSettings.LocationBroker_Interval_Seconds. Keeping the property rather than inlining the setting leaves callers untouched.

The stop alarm value is used as an optional-parameter default, so it has to be a compile-time constant. The dual meaning of LocationPollSeconds as both seconds and metres stays as it is, so changing the setting also changes the distance threshold. A test should check that LocationPollSeconds equals the setting, and that the default alarm radius matches the toast figure.